Input controls across the forms set HistoryType to a scattered set of values such as Empty, Tarikhche, Master, Date, NoHistory and Nothing. The intent is uniform: these fields should keep no input history. Every such control should state that one consistent "no history" setting.

In this report form, txtLastDateSanadAnbar has its HistoryType set to CL.General.HistoyType.Empty. The same pattern recurs across many forms with a different value each time: Empty, Tarikhche, Master, TextBox, MoshtariS, Column, NotSave, Date, Form, Labels, Combo, DateBox, NoHistory, Last and Nothing. Several of these names look like they were meant to mean "don't record history", but they aren't used consistently. What each value actually does inside the control, and whether they all behave alike, still needs a look. The goal is to make every one of these fields say "no history" in a single way.

I'm standardising on HistoyType.None for every such control, including this one. Picking one of the existing look-alikes would leave the same ambiguity in place. This affects designer files and a couple of constructors. Note that txtNameKalaNew and txtNameHesabNew still set a HistoryString, which will now probably go unused.

A test should check that a control set to None records nothing and offers no history entries. It should also check that every form still loads once the old values are gone.